On the form that edits the five yago entries, the text boxes textBoxY1 to textBoxY5 share Enter-key handlers, but those handlers are named after an unrelated "Alp02" text box. That name doesn't match anything on this form, so a reader cannot tell what the handlers are for or which boxes use them. This makes the form harder to maintain. I'd like the handlers renamed to match the yago boxes they serve, with the form building, opening in the designer and handling keys in each box exactly as it does now.

Right now each of the five yago boxes, textBoxY1 through textBoxY5, subscribes its KeyDown event to textBoxAlp02_KeyDown and its KeyPress event to textBoxAlp02_KeyPress. In the code-behind, the KeyDown handler reacts when e.KeyCode is Keys.Return, and the KeyPress handler reacts when e.KeyChar is '\r'. Neither handler has anything to do with an "Alp02" box. The name is unclear, and it probably survived from code reused from another form. The constructor already treats these five boxes as one group: it fills aryTYago with a null in slot 0 so that indexes 1 to 5 line up with ConfOpt.yago[i], and it loops from 1. The handlers should be named for that same group.

I'm going to rename the pair to textBoxYago_KeyDown and textBoxYago_KeyPress. There are two places to change, and they have to change together. One is the method declarations in the code-behind. The other is the ten event subscriptions in InitializeComponent, two for each of the five boxes. If either side is left behind, the project won't compile, because the designer file would point to methods that no longer exist. I'm editing the designer file directly and keeping its layout exactly as the designer writes it. That way the form still opens and regenerates cleanly. The Name, Size and TabIndex settings around each subscription stay as they are, including textBoxY2's height of 26 against 23 for the others. That difference has nothing to do with this rename.

I did consider giving each box its own handler. I don't think it's worth it. All five boxes behave the same and the form already loops over them as an array, so one shared pair of handlers with a name that describes the group is simpler. The handler bodies stay as they are. This is only a rename, and key behaviour should not change. I'm also taking the chance to replace the temporary ary1 in the constructor with a direct assignment to aryTYago. That keeps the null in slot 0 and the same five boxes in the same order, so the loops starting at 1 still line up with yago1 to yago5. The same kind of small tidy-up is happening in a few other files alongside this one.

Before renaming, I still need to search the whole solution for any other reference to textBoxAlp02_KeyDown or textBoxAlp02_KeyPress. Another form might have a real textBoxAlp02 with handlers of its own. If so, those must be left alone, and only the references on this form should move. A .resx or any other designer-side file that mentions the old names would also need updating.

A test, or a careful manual check, should confirm three things. The project builds. The form opens in the designer without errors. Pressing Enter in each of textBoxY1 through textBoxY5 still triggers the same Return handling as before, both for the KeyDown Keys.Return check and for the KeyPress '\r' check. It should also confirm that the five boxes still load their text from ConfOpt.yago[1] through ConfOpt.yago[5] in order, since the array setup is being touched as well.